The deformer's SetInitialCagePoints and ComputeTargetCagePoints take their results through ref parameters, so every caller must initialise the error string and the target point list before the call. These values are outputs only, and the signatures should say so, so callers need no throwaway initialisation.

Right now the component passes err and targetCagePoints by ref into SetInitialCagePoints and ComputeTargetCagePoints. Both are filled in by the callee and never read on the way in, and Deform already returns err through out, so the ref form is inconsistent. It also makes callers pre-assign values that mean nothing. Switching the two methods to out parameters makes the contract match how they are used. The other option is to return a tuple or result object, but that is a larger reshape, and the bool-plus-out pattern already fits the "if (Set…)" usage.

The deformer methods themselves have to change to out, and each path, including the failure path, must assign err. ComputeTargetCagePoints must always assign targetCagePoints. The other component that calls SetInitialCagePoints also switches to out. Any remaining callers still need checking, and the now-unneeded initialisers can be dropped. A test should pin down that a failed fit returns false with a non-empty err, and that a successful fit produces target points.